The summary comment on ExtCmdShowPane describes its callers as "ExtCmd and the commands below", which probably no longer matches how the helper is used. An inline comment also just repeats what the code does. Comments should match the helper's actual role so maintainers are not misled.

ExtCmdShowPane shows the pane of an edition inside a try block. If DockablePane.PaneExists(paneId) is false, it shows the "Ereur 9845" message box and then throws an exception. The catch logs that exception and the method returns Failed. The summary ties the helper to "ExtCmd and the commands below". With the related changes elsewhere, that wording probably points readers to the wrong callers. I want the summary to say the helper shows a pane the way ExtCmd does for ExtApp, and to keep the part that every failure is logged and returns Failed. I still need to check that this matches how ExtApp and ExtCmd actually use it.

The inline comment before the PaneExists check only restates the next line: message box first, then a throw into the logging catch. I'm dropping it because the code says this plainly. The check, the message and the exception text stay exactly as they are, so behaviour does not change. Any existing test should still find that a missing pane returns Failed after the message is shown and the failure is logged.